The test harness's game start runs the game's opening entrance sequence before a test can act. These tests build their state directly, by creating a new life, setting cash or moving a city, and they reload from the save directory. They need to start the game without that entrance flow, so each test begins from a known state and nothing in the opening gets in the way.

Right now every test calls GamePlayer.Start(m_SaveDir) before sending CommandCreateNewLife or calling App.Make<Main>().InitSystems() to reload a save. Start is probably being changed to take an entrance option. Where the entrance flow is on, it likely opens its own UI or drives its own setup. That would collide with what these tests do by hand: they pick a town over a village, pour in cash, and then assert on Money, CurrentCityName and Tickets after a reload. So in this file I pass entrance: false at every call site. That covers the StartWithCash helper and the two reload points in the lottery and move tests.

I'm using a named argument rather than a separate start method. Named, the intent reads clearly at each call, and every test class makes the same edit the same way. The reload paths matter most here. A second Start followed by InitSystems has to restore the saved life and must not trigger a fresh opening, so the assertions on restored city, money and tickets pin that down. Other test files with their own setup helpers need the identical edit, and I still need to check the default value of entrance on Start itself.